When a key is added or removed, the "reservationDate" sent to the lock server is written on a 12-hour clock with no AM/PM marker. As a result, afternoon reservations look like morning ones. The timestamp should be an unambiguous 24-hour time so the lock server records when the reservation actually happened.

This block builds the escaped JSON parameters for command "403" (add, keyed by clientId) or "404" (remove, keyed by reservationId). It stamps reservationDate with DateTime.Now formatted as "yyyy-MM-dd hh:mm:ss". The lowercase "hh" gives hours 01–12, and nothing in the string says AM or PM, so 15:30 and 03:30 both come out as 03:30. The comment next to it even admits this. The fix is to switch to "HH", which gives 00–23.

I prefer that to appending a "tt" marker. The rest of the value stays ISO-like, and a culture-dependent AM/PM suffix probably would not parse on the receiving side anyway. Noon and midnight are the edge cases that matter: they must come out as 12 and 00, not both as 12. The warning comment becomes obsolete and should go. A test should pin the hour field to the 24-hour value when a reservation is made in the afternoon.